The installer scheduling test and the rescheduling test both work out, on their own, the expected date from the Dia20 cell of a calendar after moving one month ahead. This logic is duplicated. It should live in one shared place so both tests stay consistent and read more simply.

Right now the installer test in InstaladorTests takes DateTime.Today.AddMonths(1). It reads the text of the "CalendarioInstalador/Contenedor/Dia20" cell and builds a DateTime from that year, month and parsed day. It then formats the result as dd/MM/yyyy with " 12:30:00" and compares it against FECHAAGENDADA. The reschedule test in InstalacionesTests does the same thing against "CalendarioReagendador". The only differences in the date math are the calendar name and that it keeps the day as an int. Two copies of the date math can drift apart, so I'll move it into the shared base class PruebaDeApp as a static helper that takes the calendar name.

The helper returns a DateTime and each test formats it itself. That matters because the installer test uses Assert.Equal with seconds, while the reschedule test uses StartsWith and no seconds. In the helper I'll spell out UnityEngine.UI.Text fully, since the base class may not import that namespace. I'm not changing the behaviour, including reading Today, which could still land on a different month near midnight. So the existing assertions on STATUS "AG", the hour scroll showing "12", and REAGENDO "CTE" should pass unchanged.